Pressing the reset key (A) while the mesh sequencer is playing a sequence does not really stop it. The running chain keeps switching on the next mesh, so meshes reappear after the reset. After a reset, every mesh should stay off.

Each step of the sequence starts the next one with StartCoroutine(CallNextMesh(frameTime)). This happens in the emit and clean-emit entry points and again inside the step that advances currentMesh. The reset path probably stops the coroutine by its name, but Unity's StopCoroutine with a string only affects coroutines that were started with that same string. Coroutines started from an IEnumerator are left running. So the pending CallNextMesh survives the reset and turns the following mesh back on. I still need to check the reset handler to confirm this. Starting all three with StartCoroutine("CallNextMesh", frameTime) lets the stop-by-name call reach whichever link of the chain is current. Keeping the IEnumerator form would mean holding a reference to every new coroutine.

The test builds a sequencer with three empty meshes and presses Q to start a sequence. After a few frames it checks that mesh 0 is active, then presses A. After enough frames for the sequence to have advanced, it asserts that no mesh is active.